The screen test opens the help, credits and in-app screens and checks that each one's back button returns to the main menu. It never checks what text the screen actually displays. A screen could show a raw string id instead of the language file's text, and the test would still pass. The test should also confirm that the visible text on each screen is the real translated text.

Right now OldScreensOpenWithTheirDialogsAndTheirButtonsWork loops over (screen, dialog) pairs. For each pair it calls Open, taps back at (50, 690), and asserts that the current screen is SCREEN_MAINMENU. Nothing reads the rendered text. I want a cheap way to capture what is on screen, so I'll add a Shown helper. It finds every GlFontString object, keeps only those whose gameObject is activeInHierarchy, and joins their m_text with spaces. Keeping only active objects matters, because hidden dialogs probably still have font strings in the scene. That needs System.Linq for Cast, Where and Select.

I'll turn each tuple into a triple with an expected text prefix: "Walk with left" for help and "This port runs" for credits. After Open, I'll assert that Shown starts with that prefix. A match there means the language file's text loaded and the raw id did not show. The in-app screen gets an empty prefix, which always passes, because I have no stable text to pin for it. Checking only the start keeps the test from breaking when later wording changes. It does depend on the display order of the found strings, so I still need to confirm the first active string is the body text.